The menu bar is visible from the start, over the logo, the login form and registration, before the player has entered the game. It should stay hidden until the main (home) screen opens, and hide again whenever the player is sent back to login.

Right now GameManager builds menuGroup with its MenuGroup and SystemMessage children and leaves it active. So the menu shows over StartForm, LoginForm, RegisterForm and SelectServerForm. The ActiveForm setter only tells MenuGroup which form is active through SetActiveForm. It never decides whether the bar itself should be visible. I want the bar tied to the game's own screens. It should start inactive when built, be switched on with NGUITools.SetActive each time HomeForm becomes active, and stay on after that as the player moves between in-game forms.

The other path is the return to login. It releases NetworkLoadingPopup and then sets LoginForm, so I turn menuGroup off there too, before the form switch. Otherwise the bar would linger on the login screen after a logout or error.

Some tests opened home by sending OnHomeBtnClick to menuGroup. Since the bar is hidden before home, they should set ActiveForm directly. A test should check that the login screen has no "== menu ==" section.